Some local names in PlayControl are misspelled or misleading, which makes the spawning code harder to read. In the Navigator case the local is called "newigator". In SpawnBlock, the column's reference item is called "bigColGameObject" even though it is an Item. Rename these so the names say what they hold, with no change in behaviour.

In the "Navigator" branch, the code loops over blockPrefabs, keeps the last entry that is a Navigator in a local named newigator, and passes it to SpawnBlock. "newigator" looks like a typo. SpawnBlock reads blockPrefabs[col] into bigColGameObject and uses it for four things: the spawn position, the parent transform, the block's distance and PosStart. The value is an Item prefab entry for that column, not a GameObject, and "big" says nothing about it. I'll rename the first to navigator and the second to colPrefab, since it is the prefab entry for the column. The companion rename of isActived to isActivated in OnceTimeItem is the same kind of cleanup.

Both variables are method-local, so the renames cannot reach other code or serialized fields. I won't touch the loop that takes the last Navigator match or the null case when none exists; a purely cosmetic change should not alter behaviour. A test only needs to confirm that spawned blocks still get the same position, parent, distance and PosStart as before.